Several device and sharing paths misbehave. A camera that is stopped while it is still starting (during the permission prompt or while waiting for its first frame) can carry on: it fires the old ready callback, replaces the newer camera, or throws. Trimming silence from a stereo recording loses data because only part of the interleaved samples is read. Stopping the microphone before any samples arrive should return no recording. Sharing a photo or video to Facebook while logged out should log in with publish permission and post. These need fixing and covering with tests.

On the camera side, the start sets the state to Starting and then asks for permissions asynchronously. The permission callback never checks whether StopCamera or another StartCamera ran in the meantime. The wait for the first frame in WaitForCameraReady polls webCamTexture until its width and height both reach at least 100. StopCamera clears webCamTexture to null and resets the state to Idle, but the coroutine keeps polling, so it can throw, or it can fire a ready callback that no longer belongs to it. The state enum alone cannot tell an old start from a new one, because a stop followed by a start puts it straight back to Starting. So I will keep a counter. Each start takes a new number, and each stop bumps the counter. The permission callback and the wait each capture the number they began with and return early once it no longer matches. The wait loop also checks the counter in its condition, so it stops polling a texture that has been cleared.

In DeviceMicrophone, TrimSilence sizes its buffer from clip.samples, which counts frames, not interleaved values. A stereo clip therefore reads only half of its data. The trimmed clip is then created with the count of values as its length, although AudioClip.Create takes a length in frames. I will read samples times channels, and convert the trimmed count back to frames, rounding a trailing part-frame up. Separately, StopRecordingMicrophone goes on to build a clip even when no Update has collected anything yet. A clip can't hold zero samples, so an empty buffer should return null, just as a discarded recording does.

For Facebook, both share methods pass false as the write-permission flag. The init callback also resets that flag to false, so a logged-out user gets a read login and the publish_actions check fails. The flag should be true when FB.IsLoggedIn is false, and it should survive init. The reset should happen only after login. I also want the permission-fetch failure to report each required permission as NotSpecified instead of passing null. That way the caller handles it as a missing permission, and when none are required the check simply succeeds. How the calling code reacts to that dictionary still needs a look.

The tests should pin each of these down. For the camera, a start stopped and then restarted during the prompt should fire only the second ready callback and keep the same WebCamTexture after running time forward. A start stopped during the frame wait should produce no "Exception" in the console and never call back. The camera should end not started.

For the microphone and sharing, a four-frame stereo clip with silent frames at both ends should trim to the two middle frames, with both channels intact. A start followed immediately by a stop should return null. Sharing a photo, logging out, and then sharing a video should succeed twice with no errors, and the console should mention the video post.